The list of openable filters has its tuple elements named differently depending on where you look. DeviceInventory.Openable calls them Record and Categories. The report run and the stream test call the second one Pins, and the chip check calls it Interfaces. The Guids are category identifiers, so the names mislead readers. Name the elements consistently as Filter and Categories everywhere.

DeviceInventory.Openable builds a list of filter and category-Guid pairs, and every caller then renames the tuple elements in its own signature. The stream test's Run takes Pins and passes f.Pins to IsEncoder, IsCapture and IsCrossbar. Those checks test category membership, not pins. ReportRun stores the same list in _filters under Pins, and the chip check's Run calls the element Interfaces. Because tuple element names are not part of the type's identity, this compiles and works. The danger is that a reader thinks the stream test inspects pin media types.

I'll make the name Filter/Categories and use it everywhere: in Openable's return type, which also moves Record to Filter, in ReportRun's field and loop, and in both Run signatures. Nothing changes at runtime. One behaviour stays as it is: FirstOrDefault on a tuple gives a default tuple whose Filter is null when there is no crossbar, so crossbarRecord is still null. After the rename I still need to search for any remaining .Pins or .Interfaces accesses on this list.